The hint logic for the High Score and Survival modes is harder to read than it should be. Each branch of the else-if chain checks its manager for null, then checks the same manager again right inside. The Survival branch even tests the same null check twice in one condition. This adds a nesting level and makes a reader wonder whether some other case was meant. Please tidy this so each mode's hint handling reads plainly, with no change at all to what a hint does in either mode. The hint reveal, the count, and the button text must stay exactly as they are.

Right now the hint method goes through an else-if chain over the mode managers. In the myHighScoreModeManager branch, the outer condition already establishes that the manager is non-null, yet the body opens with `if (myHighScoreModeManager != null)` again. The mySurvivalModeManager branch does the same, and its inner condition is `mySurvivalModeManager != null && mySurvivalModeManager != null`, with the same operand repeated. Both inner checks are always true when reached, so they do nothing except add a brace level. They also invite the suspicion that a different field was meant in the second operand.

I'm going to drop the redundant inner ifs and pull each foreach up one level, keeping its body unchanged. I considered replacing the repeated Survival condition with some other field on the guess that it was a typo. But nothing in the surrounding code suggests what that field would be, and the outer else-if already guards the only thing being dereferenced. So the faithful reading is that both operands were the same null check, and removing it preserves behaviour. I'm also not merging the two near-identical loop bodies into a shared helper here. That would be a reasonable next step, since both managers expose a wordUI collection. Keeping this pass as pure de-nesting makes it easy to confirm that nothing moved.

The loop semantics must stay exactly as they are. It walks wordUI in order and stops at the first inactive tile. At the first active tile whose first child is inactive, it takes the Text on that child, sets it to letterHighlightColor, activates it, fades it in with DOFade over 0.5 seconds, and decrements the "Hints" PlayerPref by one. If hintButtonText is non-null, it updates the button to "Hints(n)", then breaks. The `gameObject != null` test on GetChild(0) and the repeated activeInHierarchy check are also redundant in spirit, but I'm leaving them alone. Touching them would widen the edit beyond the nesting cleanup. GetChild(0) still throws on a tile with no children, exactly as it does now.

The related managers are getting the same treatment in other places: superfluous parentheses in SurvivalModeManager around liveMultiplier and the offsets, and around the division in HighScoreModeManager's Mathf.Floor. Nothing else should need to change for this file, since no signatures or fields move.

For testing, I'd check each mode separately. Use a partially revealed word in High Score mode and in Survival mode. One hint should reveal exactly the first hidden letter in highlight colour, reduce the stored hint count by exactly one, and refresh the button text. A word whose wordUI runs into inactive tiles before any hidden letter should consume no hint. Unchanged results in both modes, including when hintButtonText is unassigned, are what matter.